The level achievement tracker resets its kill and tower counts on each scene load and at level end, but the lists of placed unicorns and placed towers carry over. Achievement checks in a new level can then see towers from an earlier level. All per-level state should start fresh.

The reset routine that runs on scene load and at the end of LevelEndCheck replaces killCounts and towerBuildCounts with new EnemyDictionary and TowerDictionary instances, and sets wavesSinceLastTowerPlaced and waveStartTime to zero. It never touches placedUnicorns or placedTowers, so those lists keep growing across levels. Any achievement condition that looks at them probably counts towers from earlier levels or holds references to objects that were destroyed when their scene unloaded. I will call Clear on both lists inside the same reset routine, so every path that resets the dictionaries also empties the lists.

Clear seems better than allocating new lists. It matches how the fields are declared, and anything else holding a reference to a list sees the reset. I still need to check that both fields are initialised before the first reset runs, or Clear will throw a null reference exception. The header comment should also say that the placed tower lists are cleared. A test should place towers, trigger LevelEndCheck or a scene load, and check that both lists are empty while the counts and wave state are reset.